The save handler on the page that edits a database file's details still calls the old invocation names for the DB context, the use case and the logged-in user. The rest of the GUI has moved to one shared invocation name, so this page needs to follow it and build again.

Right now btnSalvar_Click uses RBang() for three different jobs. It opens the context through ObterDBContextGui, runs AlterarInformacoesArquivoBanco, and reads UsuarioLogado. Then it calls RBang() once more on the result to throw if the operation failed. Other pages used Execute or Obter for the same calls, so the naming was inconsistent. It was also confusing, because RBang meant both "run this" and "unwrap or throw". The shared convention now runs things through `_()` and keeps RBang only for unwrapping results. This page is still on the old names, so I am moving its three invocation calls over to `_()`.

The trailing RBang() on the AlterarInformacoesArquivoBanco result has to stay. Without it, a failed save would fall through quietly and still fire OnFinalizado. Elsewhere the result type seems to be changing: a Resultado wrapper and the Falha status appear. So I still need to check that this use case's return type still exposes RBang. A test should confirm two things. A good save stores the Alteracao text with the logged-in user's Oid and then raises OnFinalizado. A failing save throws and does not raise it.